The blacklist is identified by the literal IDs 1599 (device group) and 214 (visitor type), repeated across many screens and helpers. Any change to these IDs means finding every copy by hand, and a missed one silently breaks blacklist behaviour. The two IDs should be defined once.

In this file, adding to the blacklist moves each device into group 1599 and marks it unsynchronized. It also sets the visitor's visitante_tipo_id to 214. Elsewhere the same literals drive a lot of behaviour: which menu actions are visible, the dark row colours in the list, blocking access registration, filtering combo lists, and the fixed popup text for the group. Each of those sites compares against its own copy of the number, so the whole feature depends on every copy agreeing. I'll define both values once in GlobalVariables, one for the group ID and one for the visitor type, and replace every literal with them. I'm not adding a lookup or configuration for them, because the behaviour should stay exactly as it is.

Values and behaviour remain unchanged, including quirks the comments describe. Removing a device from the blacklist still doesn't restore its previous group. The type filter also still drops the authorisation entry if TIPO_AUTORIZACAO equals 214. I'll search the project for any remaining 1599 or 214 literals, and check comments that still cite the raw numbers. Tests should confirm that adding to the blacklist sets the device group and visitor type to the constants. They should also confirm that access registration is still refused for a blacklisted visitor.